The object-creation helpers in PuzzleCore have too many overloads. For every way of creating an object there is one version that takes a GameObject parent and a twin that takes a Component parent, and the twin only forwards to the parent's gameObject. This doubles what readers and IntelliSense have to wade through for no real gain. I want a single set of Create and CreateGameObject overloads that take a GameObject parent, with callers passing the GameObject explicitly. I also want DestroyChildren to be callable directly on a GameObject, as someObject.DestroyChildren().

Every Component-parent overload of Create<T> and CreateGameObject does the same thing: it calls the GameObject version with parent.gameObject. That covers the plain form and the forms with localPosition, or localPosition and localRotation, plus Create<T>(Component parent). These overloads add no behaviour. The only difference is that a null Component throws a NullReferenceException in the forwarder and never reaches the GameObject path. I am deleting them rather than, say, narrowing everything to Component, because the GameObject versions hold the real work and are what most code needs. Keeping two parallel families means every new signature has to be written twice.

Removing public overloads breaks any caller that passes a Component, for example a MonoBehaviour passing `this` or a Transform. Those call sites won't compile until they pass `.gameObject`, so the compiler will find them for me. I still need to go through each one. There is no risk of silently binding to a different overload: a Component argument has no implicit conversion to GameObject, so nothing will quietly pick up a different meaning. The other PuzzleCore work going in alongside this, such as the collection helpers and the sound Play(Vector3), touches different code. I only need to make sure nothing there relied on the Component forms.

DestroyChildren(GameObject) becomes an extension method by adding `this` to its parameter. For that to compile, the enclosing class has to be a static, non-generic, top-level class. Its members all look static, but I need to confirm the declaration. Existing static calls like DestroyChildren(go) keep working unchanged. It still forwards to the Transform overload, so its behaviour is the same. A test should check that go.DestroyChildren() removes every child and leaves the parent alone. Because Object.Destroy is deferred, the check has to wait until after the frame ends. The test should also confirm that the remaining Create overloads still parent, position and rotate correctly.